The selection adorner used for mouse multi-selection in list views is hard to read. Its render method copies `this` into a local called `that` for no reason, and the position-clamping callback uses the same vague name for the adorner it casts from `sender`. Make the code clearer to read and review, with no change in behavior.

In OnRender the code assigns `this` to a local `that` and then reads IsSelecting, Brush, Pen, StartPosition and EndPosition through it. That indirection does nothing: inside an instance method the members can be used directly. It also suggests to a reader that something subtle is going on, such as capture in a closure, when nothing is. I'll drop the local and refer to the members directly. The rectangle is still built from the two points, so dragging up or left still works as the existing comment says.

The static coerce callback does need a local, because it casts `sender` to SelectionAdorner. There I'll only rename `that` to `adorner`. Clamping X to zero and ActualWidth, and Y to zero and ActualHeight, stays exactly as it is. This is purely a rename and simplification with no semantic change. Existing behavior tests, if any cover the coercion bounds and drawing while selecting, should pass unchanged. Similar `that` patterns elsewhere in the project are probably worth a look too.